The report pages under Solnotra.NorriVo.Informes do not agree on how they pick the error style when passing an exception message to Funciones.Mostrar_Mensaje. Some use TiposMensajes.Error and others use Enums.TipoMensaje.Error. This page's catch blocks use the first of these. The pages should all use the same message-type convention as the rest of the application, so that errors shown in lblMensaje look the same everywhere. A failed branch load must still render the page.

Every catch block on this page writes the exception message into lblMensaje through Funciones().Mostrar_Mensaje. That covers the page-load branch loading, the date-filter checkbox, the report dropdown and the query button. The type is passed as (int)TiposMensajes.Error. Other report pages instead cast Enums.TipoMensaje.Error. Since Mostrar_Mensaje takes an int, the only thing that matters is the number each enum produces. Having two or three separate enums for the same idea is a risk: if their values drift apart, error messages quietly get the wrong style. The convention I want everywhere is Empleado.Informacion.mensaje.MENSAJE_ERROR. I am using that rather than making TiposMensajes the standard, because the other Informes pages are moving to it as well.

This is a one-line change inside each handler. The rule of showing the message and not rethrowing stays as it is, so a failed cargarSucursales still renders the page. The same replacement applies to the sibling report pages. I still need to confirm that Empleado.Informacion resolves from this namespace without a new using directive, and that MENSAJE_ERROR's integer is the value Mostrar_Mensaje treats as an error. After that, I need to check whether TiposMensajes has any remaining users or can be removed. A test should force the branch load to throw and check that the label holds the error-styled message and the page still renders.